Programs that drive the engine through its library need the current group's estimates as numbers: after a fit, inside a bootstrap sample, or at parameter values the caller supplies. Today the only path to those matrices is the summary routine, and it always writes them as output tables. Each evaluation would therefore add its own effect tables, stability-index notes and non-admissibility notes to the document. The caller should be able to evaluate a solution and read the archived estimates and the admissibility and stability results without any output being written. Normal fitted output must stay exactly as it is now.

Right now `summa` does two jobs per group. It archives the basic estimate matrices: paths, covariances, standardized versions, correlations and squared multiple correlations. It also writes tables and notes through `Show`, `ShowMoments`, `AddModelNote` and `xo.GroupNote`. The variable sets it needs are built inline from `Endogenous` and `UniqueVariables`: `vars`, `obs`, the effect `rows` and `cols`, and the `latent` rows of the factor score weights. Those helpers and `EstimateTables` are private. The engine-facing code in `CEngine` has to select the same variables in the same order. If it can't reach these pieces, it would have to duplicate the rules, and they could drift apart.

So the first step is to move the variable-set computation into an internal `EstimateVariables(s, out vars, out obs, out rows, out cols, out latent)`. `summa` will call it, and so can a state builder on the `CEngine` side. I'll also open up `Endogenous`, `UniqueVariables` and `EstimateTables` as internal. While I move the code I'll write the "has an outgoing path" test for `cols` as a scan of `s.pFrom` itself rather than indexing it over `s.pTo.Length`. That only matches the old result if the two arrays have equal length, which they probably always do. `latent` keeps testing membership against the full `s.obs`, as before.

Second, `summa` already takes a `show` argument, but it doesn't control everything that gets written. My first thought was to pass `show` down into `Show`. But `Show` has several call sites, and `ShowMoments` and others probably route through it, so that would touch every signature. Instead I'll keep a private static `summaShow`, set it from `show` at the top of `summa`, and have `Show` only call `Archive` and return when it is false. That way effects, factor score weights and implied moments still land in the archive, and the caller can read them.

The remaining writes I'll gate directly on `show`. These are the sample-moments block (got[34]), the non-positive-definite exogenous covariance note, and the stability index note. Even when nothing is shown, `admiss` and `stable` must still be computed. The caller needs those flags in order to reject bad bootstrap or user-supplied solutions, so only the output calls get wrapped. When `show` is false the sample-moments block is skipped entirely, archive included. That seems fine, since sample moments don't depend on the parameters and the engine side can read them from the group's `scov` directly.

There are edge cases with the static flag. It persists until the next `summa` call, so any `Show` call outside `summa` after a silent evaluation would also be silenced. I need to check whether `Show` is reached from anywhere else. Being static, it is also shared across engine instances in the process. That is probably acceptable for a single-threaded engine, but it is worth keeping in mind. The existing doc comment for `Show` should stay attached to `Show` and not drift onto the new field.

For tests, I want a fitted model driven entirely through the library. The two-factor example on the example data file is a good fit. The test should check that the implied covariances the library returns reproduce the maximum-likelihood chi-square computed from the raw data. Further tests should confirm that evaluating at caller-supplied parameters writes no extra tables or notes. They should also confirm that admissibility and stability flags are still reported, and that the ordinary fitted output is unchanged when `show` is true.